Several view models keep state they never use. MainWindowViewModel holds its dialog service, shell and background worker as properties. CodeDeviceViewModel keeps a static dialog service. DeviceStatusArgs carries a status value. This dead plumbing makes the view-model layer harder to read and maintain, so it should be cleaned out without changing behaviour.

MainWindowViewModel's constructor copies dialogService, shell and worker into the public get-only properties DialogService, Shell and Worker. CodeDeviceViewModel copies its dialogService into a static DialogService beside DLGService. As far as I can tell, nothing reads these, so they are only noise. I will drop the properties and the assignments. I will keep the constructor signatures as they are so that whatever builds these view models still compiles. Changing the signatures would ripple out to every construction site for no gain. Before deleting, I still need to search the project for readers of MainWindowViewModel.DialogService, Shell or Worker, and of CodeDeviceViewModel.DialogService, to confirm none exist.

The same cleanup applies to DeviceStatusArgs. I will remove its Status property and its constructor, and the DeviceStatus setter will raise OnDeviceStatusUpdate with a bare DeviceStatusArgs. Any handler that reads e.Status would then fail to compile, so I have to check the subscribers first. A handler that needs the new value can still read it from the sender. A test should pin down that setting DeviceStatus still raises OnDeviceStatusUpdate, and that both view models still construct and behave as before.